The XML Source dataflow component in Biml has no way to describe its outputs. An XML source produces one output per table in its schema definition, plus a matching error output for each, but today a user cannot declare or refer to these outputs on the node. Downstream components therefore cannot be wired to a specific table's output, and output settings cannot be written, round-tripped or duplicated. I want the XML source to accept a set of output paths, one per schema table (error outputs named after the table plus "Error"), that parse, emit, duplicate and appear among its defined children like other child nodes.

Right now AstXmlSourceNode carries the data source resource, the integer mapping flag and the schema definition resource. Its parsing handles the resource children, its emit method writes those children, HasAnyBimlChildNodes only checks XmlDataSource, XmlSchemaDefinition and the base, DefinedAstNodes lists the two resources, and duplication copies those three properties. Nothing models the component's outputs. An XML source is the kind of component with many outputs, one per table of the XSD plus error outputs. Without a place to state them, a Biml author cannot attach settings to a particular output or name it so a later path can connect to it.

The framework already has a collection pattern it uses elsewhere. So I'll add a VulcanCollection of AstDataflowOutputPathNode, created in the constructor through CreateCollection with the name "OutputPaths". I'll expose it read-only with an AstXNameBinding for "OutputPath" as a definition child. I'm reusing the existing output path node type rather than inventing an XML-specific one, so downstream binding logic that already knows about output paths can treat these the same way. A single collection is enough. The error output is just another entry whose name follows the table name plus "Error", and I'll record that convention in the doc comment instead of adding a separate property.

Every place that enumerates children has to learn about the collection. Parsing needs an "OutputPaths" branch that calls ParseCollection and builds an AstDataflowOutputPathNode only for elements named "OutputPath". Anything else returns null and is left to ParseCollection's handling. That branch must return like the others, so the element isn't also passed to the base parser. Emission appends through EmitCollection, and I'll OR its result into hasChildren. HasAnyBimlChildNodes has to include OutputPaths.Count > 0, otherwise a node with only outputs would be written as self-closing and lose them. DefinedAstNodes should add each output path so scoping and reference resolution see them, and duplication should use DuplicateCollection so the mapping tracks the copied children.

As for edge cases, an empty collection must emit nothing and must not flip hasChildren, which I expect EmitCollection's return value to handle; that still needs a look. The null guard in DefinedAstNodes is defensive, since the constructor always creates the collection. I should also check whether the emitted order of OutputPaths relative to the resource elements matters to the schema.

Tests should cover several paths. Round-tripping Biml with several OutputPath entries, including an "Error"-suffixed one, should keep their names and order. A source with only output paths should still emit a proper element with children. Duplicating a node should give a distinct collection whose items are remapped copies. DefinedAstNodes should list the resources followed by each output path.